When I use "Emetti" on a saved document (an order to invoice, or a transport document to deferred invoice), the new document opens without its source chosen. I have to find the source again in the customer-documents dropdown before saving. It should start from the document I issued it from. Issuing should also close out the source properly. The order should end up Concluso. A deferred invoice made from one transport document should take only that DDT's rows, and the customer's other open DDTs should stay available for invoicing. The tests should check all of this.

Today `Emetti` in the sales-document tests opens the saved `Fattura` and picks the menu item. A timer then looks for the new `Fattura` whose `idSelOrdine` equals `tipologia & "|" & id`. The timer has to select the matching `KeyValuePairString` in `CboDocCliente` by hand before it clicks `cmdSave`. That manual step is the same thing a user has to do, and it hides the real gap. `Fattura` receives `idSelOrdine` but never uses it to preselect the source. The routine that fills `CboDocCliente` adds the customer's documents and sets `Enabled` based on how many items there are, and then it stops. The fix belongs there: after the combo is filled, if `idSelOrdine` is not empty, call `SetDropDownValuePairString(CboDocCliente, idSelOrdine)`. Because it sits inside the existing try block, a key that can't be matched doesn't break opening the form.

With that in place, the helper should act like a user who simply accepts what opens. It should drop the combo selection and just save. I'm also loosening how it finds the new form. Matching on `idSelOrdine` ties the test to the very property under test. Instead I'll take any visible `Fattura` that is not the source form `f`. If the preselection fails, the save then runs with no source. The totals and link assertions in the tests catch that, rather than the timer silently never firing.

The second problem is in `TipoRige`. `DDT_Collegato` is 7, the same value that stands for an order row. The enum's own comment says a row for a linked document carries that document's type, and a transport document's type is 6. So rows that came from a linked DDT probably get mistaken for order rows wherever `IdTipologiaRow` is compared. That likely confuses which source rows count as consumed, and so whether the order is marked concluded and which DDTs are still open. Setting `DDT_Collegato` to 6 makes it an alias of `DDT`, and the comment should say so. I prefer keeping the named member over removing it, because callers still refer to it. I still need to look at every use of `TipoRige.DDT_Collegato` and of the literal 7 in the row-type code. Any place that relied on telling the two apart, for example a `Select Case` with both as separate branches, now needs attention, since two equal case values just fall into the first branch.

For the order-to-invoice test, I'll keep the existing checks on tipologia, `IdSTFattura`, total and the two linked `ProdottoOrdine` rows. I'll add one that the source order's `IdStatoOrdine` is 4, Concluso. That pins down that issuing closes the order and doesn't leave it open for a second conversion.

The deferred-invoice test currently creates one DDT and checks that the customer's open list goes from 1 to 0. That can't tell "invoiced this DDT" apart from "swallowed every open DDT". I'll create two DDTs, `primo` and `ddt`, and check that the list has 2 entries before issuing. After issuing from `ddt`, I'll check three things. The invoice's `ProdottoOrdine` rows must have `IdDDT` only equal to `ddt`, so MIN and MAX both equal `ddt`. The total must stay 96.50. The list from `getListaDocCliente(1, 3, 1)` must hold exactly one row, with key `"6|" & primo`. This is the edge case that matters: other open DDTs for the same customer must not be pulled in or marked as invoiced.

`Assert.Empty(ui.Messaggi)` stays in both tests, so a preselection that triggers a warning or a validation message fails the tests as well.